The tests have two competing ways to feed input. A static extension class in one test file defines its own key-typing and button-pushing helpers, while the game host already offers its own press helpers. Tests in this file use the extension's button helper, so they depend on that other test file. The extension helpers should go away, and every test should drive keys and buttons through the host's own methods. Those methods also need to accept several keys in one call. Then there is a single input path to maintain, and the sell, ad and purchase flows here keep passing.

Right now the sell, ad and purchase-flow tests in this file call host.Push for X, B, Start, A and DPadDown. Push lives in the HostExtensions class next to the debug-menu tests, not on GameHost. Its doc comment says it waits until a frame has seen each press and each release, because a slow frame can otherwise take in both at once. So the test files are coupled through an extension class, and GameHost has its own parallel helpers. One of them, PressKey, sends a key down and up with a fixed three frames after each.

I want one set of input helpers, and they should live on GameHost. Type and Push come out of HostExtensions. The doc comment there then only describes what stays: the main menu without the boot screen, menu choice by entry text, and the messages. PressKey becomes a params method that loops over its keys with the same down, three frames, up, three frames sequence, so calls like PressKey(Keys.F, Keys.D) and PressKey(Calypso) still work. Buttons go through host.Press, and in this file that is a mechanical rename of each Push call.

The risk is the guarantee Push gave. With a fixed frame count, a very slow frame could in principle still merge a press and a release. Before I rely on Press, I need to check how it releases and whether it waits on the observed GamePad state the way Push did. If it doesn't, the extension's wait should move into it rather than be lost. Press also has to take several buttons, since the avatar test passes A and RightShoulder together. The dismissals most exposed to a lost press are probably the conditional B on SlideshowScreen, the A on MessageBoxScreen and the two on NotificationBoxScreen.

Nothing in the test logic in this file changes. The same screens are awaited and the same assertions hold, such as Guide.MarketplaceShownCount going up by one after X. The check is simply that these tests and the debug-menu ones still pass with every press going through GameHost. A repeat run would help catch any timing flakiness the fixed frame counts bring in.